On the construction-registration screen of a parcel (the SolAltaPredioInterfazConstrucciones help page), "Cancelar" today posts the form and fires the screen's CANCEL event. We want it to simply reopen the screen anew, empty and in insert mode, without running any event of the current screen. A cancel should only discard what the user typed, not act on the record.

Right now the cancel control is drawn with gx_button_ctrl, like Confirmar and Eliminar. It carries the event string "ECANCEL." and the standard button type, so clicking it submits the form and dispatches the CANCEL event. It uses bttBtn_cancel_Visible for visibility and a fixed 1 for enabled. The user wants cancel to be a plain reset: the screen opened again, blank, in insert mode. No handler of the current screen should run. That rules out keeping the button and reworking the CANCEL handler, because the form would still post and the screen's events would still be dispatched.

So I render Cancelar as a plain anchor. Its id is bttBtn_cancel_Internalname, it has a BtnCancel class, and its href is GetSelfLink(). A GET to the screen's own link gives a fresh instance with no posted values. I only write it when bttBtn_cancel_Visible is nonzero, so existing logic that hides the button still works. Confirmar and Eliminar stay as they are. Two things still need a look: whether GetSelfLink() carries parameters that reopen the current record instead of an empty insert, and whether the CANCEL handler and the cancel Jsonclick are left unused. A test should check that clicking Cancelar shows the empty insert form with no posted event, and that no link appears when the button is hidden.